The AppInsights and Serilog trace listeners each carry their own copy of the same logic. That logic turns a Trace line's category into a TraceLevel and falls back to Info when the category does not parse. The copies can drift apart. I want that level mapping defined once and shared by both listeners, with each listener keeping its current behaviour per level. The AppInsights listener should also get a name.

AppInsightsTraceListener and SerilogTraceListener both derive straight from System.Diagnostics.TraceListener. Each overrides Write(string), which forwards to WriteLine(string). That in turn calls WriteLine(message, "Info"). WriteLine(message, category) then runs Enum.TryParse on the category and falls back to TraceLevel.Info. Only after that does it do its own work: AppInsights picks the Error or Informational notification client, and Serilog switches on the level to pick a logger method. The parsing and fallback are duplicated word for word. I'll move them into an abstract base class, LevelTraceListenerBase. It overrides the three public entry points and funnels them into a protected abstract WriteLine(string message, TraceLevel level). Using a base class rather than a static helper means the listeners can't forget to override one of the entry points.

The base constructor takes a name. AppInsightsTraceListener gets a parameterless constructor that passes "AppInsights". SerilogTraceListener's constructors will probably need to pass a name too; that still needs a look. Behaviour must stay the same. A known category maps to its level, and an unknown or null category falls back to Info. Plain Write and WriteLine go out at Info. The overload of WriteLine that takes a TraceLevel is protected and only differs in its parameter type, so it doesn't clash with the public string-category overload. Tests should cover each entry point's resulting level, the fallback on a bad category, and the AppInsights client choice for Error and above versus lower levels.